In the GM debug tools, the handler wired to the Add100Btn button is called Add100BtnClick, but it raises the player's current level by 10. The handler name should say what it does, so nobody debugging level progression is misled into expecting a jump of 100.

Today Add100Btn's click listener is Add100BtnClick. It adds 10 to DataManager.Instance.playerData.CurLevel and then calls UI_ProgressDialog.Instance.OnLevelUp. The name and the behaviour disagree. Changing the increment to 100 would alter what testers rely on, so I keep the +10 and rename the handler to Add10BtnClick. I update the AddListener call in the setup coroutine to match. That registration is probably the only reference to this private method, but the project still needs a compile check. The serialized field Add100Btn stays as it is. Renaming it would break the inspector binding in the scene unless it is re-linked, which is why the button's name still says 100.

This is a rename with no behaviour change. Any test or manual check should confirm that pressing the button still raises CurLevel by exactly 10 and still fires OnLevelUp once.